The Menu scene builds nothing today. It should offer each mode's best score and progress, the mode buttons, scarf colour browsing with unlocking, and the share and rate buttons. Then the menu can be played and tested like the game modes. The menu has no ads manager of its own.

Kit.Common sets up what every scene shares: the main camera with motion blur, the Canvas, the colour manager with its colours, materials and skyboxes, and the scarf shop's lock manager. Its last step always adds the mode's ads manager: it creates an object named after adsManager and attaches that type. The menu needs all the shared setup, but it has no ads manager. So when MenuScene.Build calls Kit.Common with null, it would fail on adsManager.Name. The simplest fix is to skip that step when the type is null and to note in the summary that the menu has none. I prefer this to splitting Common into two methods or adding a dummy ads type, because every other scene keeps calling it the same way.

Once Common is safe with null, MenuScene.Build can call it and then add ModeMenu (filled), MenuScenceUI and RateButton. The tests should pin down four things: the best and progress texts, such as "40/80" with half fill; LoadGame resetting timeScale to 1; unlockButton appearing only for locked scarf colours; and the share and rate output.